Scene context-menu handlers today only receive the sender and the menu item collection, so they cannot tell which object or part the user right-clicked. The handlers should get the clicked object part, so that menus can offer entries specific to whatever was clicked.

Right now OnCreateMainSceneCutViewContextMenu and OnSceneSecondaryCreateContextMenu take (object sender, ToolStripItemCollection items). The secondary handler adds a "zoom to full scene" item and then forwards sender and items to the main cut-view handler. The sender is just the viewer and says nothing about what was under the mouse. The context-menu callback signature is probably changing in the viewer, so that it passes the items plus an ObjectPartInfo for the clicked part. Other controls such as the mesh edit and crown bottom handlers move to the same signature, so this file has to follow or it will not compile against the new delegate.

I'm dropping sender rather than keeping it next to the new argument, because nothing in these handlers uses it. The forwarding call passes objectPartInfo through. The existing null guards on items, _cutRectangle and _cutView stay as they are. objectPartInfo may be null when the click hits empty space, and that is harmless because these handlers don't read it yet. Any remaining subscribers elsewhere still need checking against the new delegate. A test should check that the cut-view menu still gets its items and that the clicked part reaches the main handler unchanged.